The structured document editor no longer builds against the current auto-identifier API, whose parameters were renamed. Duplicating and pasting items must keep their behaviour: existing identifiers stay, only missing ones are filled in, and items pasted together never get the same identifier.

Both call sites in StructuredDocumentItemContainerVM call StructuredDocumentAutoId.AssignAutoIds with the named arguments preservePreExisting and siblings. The method now probably takes overwrite and pendingItems instead, so these named arguments no longer resolve. This belongs to a wider alignment across the codebase, alongside the EFileType.StructuredDocument and MigraDocCore renames. The new flag has the opposite polarity. preservePreExisting: true has to become overwrite: false, not overwrite: true, or duplicates would lose their identifiers. I still need to check the new signature to confirm that the meaning maps one-to-one. I keep named arguments rather than switching to positional ones. They make the inverted boolean readable, and a future rename will break the build instead of silently passing values to the wrong parameter.

The single-item duplicate passes null for the pending list. The paste loop passes assignedModels, which grows with each earlier duplicate, so items within one paste are checked against each other as well as against the document. The paste comment still says "siblings" and probably should read "pending items". Tests should check two things. A duplicated item keeps its identifier and only gets one where it had none. Two pasted items that both lack identifiers end up with distinct identifiers, unique within the document.